The XML editor's context detection no longer matches the tokens the language now produces. When the caret sits in an end tag name, an attribute name or value, start tag whitespace, an entity or character reference, or right after a CDATA, DOCTYPE or XML declaration opener, it should report the same context as before. Today that code still expects the older token kinds, so completion, quick info and the ancestor element chain get the wrong context or none. It should recognise every position correctly against the current token set, with no change in behaviour for users.

The code that works out an XML context from a snapshot reader switches on token ids throughout. It walks backwards over end tag names and start tag closers to rebuild the stack of open element names. It looks ahead from an attribute name to find its value. In the main classification it maps the token under the caret to an XmlContextType. All of that is written against ids such as EndTagName, Text, EntityReference, CharacterReference, EndTagWhitespace, StartTagAttributeEquals, StartTagAttributeValue and StartTagWhitespace. The lexer now emits a different vocabulary. The formatter is already moving to Default, Entity, CDataSectionEndDelimiter and DocTypeDeclarationStartDelimiter, so this file has to follow or it will match nothing.

The mapping is mostly one to one. End tag names become EndTagText. Attribute values become StartTagAttributeValueText. The "=" case becomes StartTagAttributeValueStartDelimiter. Start tag whitespace becomes StartTagText. The CDATA, DOCTYPE and XML declaration openers become CDataSectionStartDelimiter, DocTypeDeclarationStartDelimiter and DeclarationStartDelimiter. Two places merge kinds. Entity and character references are now one Entity token, so the "inside an entity reference" test that sets a narrower initialization range checks Entity. The separate EndTagWhitespace case drops out of the default group. I expect end tag whitespace to be part of EndTagText now, though I want to confirm that in the lexer. That fits the existing Trim() on the end tag name before it goes on the qualified name stack. It also means the EndTagText context range may include trailing spaces, which seems acceptable for an initialization range.

I am renaming the cases in place rather than adding a translation layer from new ids to old ones. The structure of the classification still fits the new tokens: value text followed by an end delimiter, and an attribute name before the value delimiter. A shim would only keep two vocabularies alive. The formatter is being changed the same way, and consistency matters.

The risky spot is StartTagText. It replaces StartTagWhitespace, but the name suggests it may cover more than whitespace inside a start tag. Three places treat it as "whitespace between attribute parts": the step back over it when searching for the attribute name before a value, the hasAttribute check, and the StartTagEndDelimiter case. If the lexer puts stray non-whitespace characters into StartTagText, those paths could link a value or caret position to an attribute name across junk. I need to check how the lexer splits start tag content before relying on this. The "=" case also needs care. The comment says only the caret just before "=" counts as being in the attribute name. If the new value start delimiter also takes the opening quote, that IsAtTokenStart test still works. The quote handling in the value branch keys off the end delimiter and stays as it is.

The -1 id still falls through to plain text. Peeks such as PeekTokenReverse().Id could hit a null token at the start of the document, and that behaviour is unchanged here. Other users of these ids, including the parts of the formatter not yet converted and any tagger or classifier, probably need the same sweep. After this, nothing should refer to the old names anywhere.

Tests should place the caret at each interesting offset and assert the context type and initialization range. Cases to cover: inside and at the end of an end tag name, just before ">" of an end tag, before and after "=", inside quoted and unquoted values, in an unclosed quote that spans lines (the range must stop at the line end), in whitespace between attributes, just before a start tag's ">", and inside entity and character references. Another test should check the ancestor chain built from preceding end tags, including end tags that contain whitespace before ">".